The test client's form code builds with avoidable compiler warnings and has a few small untidy spots. Two catch blocks declare an exception variable they never use. The websocket message handler calls ToString on a value that is probably already a string. One line in the reply switch ends with a stray double semicolon. The ultrasonic display handler fetches each control into a temporary variable only to cast it on the next line. I want these cleaned up so the build output is quieter and the code reads more plainly, with no change in behaviour.

The class has two handlers that swallow every exception. One is near the top, a helper that returns null on any failure. The other wraps the ultrasonic update, where a reflection lookup by field name can return null and throw. Both write catch (Exception ex) and never touch ex, which raises the "variable declared but never used" warning. These catches are meant to be silent, so I can declare the type alone and keep the exact same control flow. Adding logging would change behaviour, and that is not what this task is about.

In the message handler, the reply is deserialised from e.Data.ToString(). websocket-sharp's MessageEventArgs.Data is probably a string, so the ToString call does nothing and I can pass e.Data straight through. I still need to confirm that type in the project's websocket-sharp reference before relying on it. In the Wakeup case the line ends with ";;". The extra semicolon is an empty statement, so removing it is purely cosmetic. In the ultrasonic branch, the PictureBox and the Label are each read into a var and then cast on the following line. I fold each into one cast expression. The order of evaluation stays the same, and a missing field still raises a NullReferenceException that the surrounding catch swallows. The explanatory comment about silently dropped readings stays accurate.

No other file needs to change. I am not touching the early return at the end of the ultrasonic case, and I am not changing how replies are dispatched through Invoke. A test here is really a regression check. Each command's reply should still append the same text to richTextBox1. An ultrasonic reply should still set the green or red image and the distance label. A reply that names a nonexistent control should still be ignored without an error. The build should also show fewer warnings.